Callers of the analysis-notification interface refer to change-type names that `IOTAnalyzeNotify.enuAnalysisChangedType` does not define: eAll, eBacktestOutOfDate, enuClear, enuComplete and enuResolution. The project therefore does not compile. Those names should resolve so the callers build unchanged.

Today `enuAnalysisChangedType` has only three members: `enuAnalysis_SeizePtrUsage` (0), `enuAnalysis_PtrChanged` (1) and `enuAnalysis_StatusChanged` (2). `NotifyChange` takes a value of this enum, so any caller that passes eAll, eBacktestOutOfDate, enuClear, enuComplete or enuResolution fails to compile. The other enums in the project are getting the same kind of additions for their callers. I'll follow the same form here: a short comment, then each missing name with its own explicit value. I'll number them 3 through 7 so none collides with the existing 0–2. None of the callers' names is clearly a synonym for one of the three existing members, so aliasing would only be a guess. The new members do get the same underlying type as the rest.

Implementers of `NotifyChange` probably dispatch on the existing three values with a Select Case. New values will fall through to whatever default those handlers have, and I still need to check that this is acceptable. A test should check that the five names compile and have distinct values that do not overlap 0–2. It should also check that the original three members keep their values.